The tree node constructors name their TouchBuilder parameter `tf`, which reads like a leftover from an older "factory" name and says nothing about what is passed in. I want every node to use a descriptive name so the parser code is easier to read and keep consistent.

ParamNode's constructor takes the builder as `tf`. It passes it to the TreeNode base. It checks `tf.BeingDefined` to decide whether a function or macro is being defined, reports "Not parsing a function/macro definition" when none is, and otherwise records it as FuncDef. Then it looks up the parameter index and reports a missing parameter using `tf.BeingDefined?.DefName`. The name `tf` hides that this is the TouchBuilder. ChangesNode already has a constructor that uses `touchBuilder`, so the codebase is inconsistent.

I'm renaming the parameter to `touchBuilder` across TreeNode and all its subclasses, including OrNode, PlusNode, AndNode, TildeNode, ShiftNode, StarNode, FuncDefNode and FuncNode. I'm also renaming the parser's local `cgP` to `parser`. This is a pure rename: behaviour, error text and the -1 index fallback stay the same. Any call sites that use the named argument `tf:` probably need a look, since those would break. Existing tests should pass unchanged.